When specs have no updates, the "no updates available" dialog shows the spec-list results text but never says which specs it means, even when it is given a non-empty list. Users need to see the names of those specs in the message.

Right now SetLableSpecs takes a StringCollection but never uses its contents. For a null or empty collection it takes the first branch. Otherwise it sets label_MainText.Text to string.Format applied to LocalResources.IDS_SPECCHECK_SPECLISTRESULTS alone. With no arguments, that call just returns the resource text, so the spec names never appear. The comment even says the names are not written into the label, which is the behaviour I want to reverse.

I can't simply pass the collection into string.Format. That only works if the resource string has a {0} placeholder, and I would rather not rely on that without checking the resource. So I am appending the names after the resource text with a space, joined by ", ". StringCollection is non-generic, so I use Cast<string>() and have to add System.Linq. The comment needs updating too. A test should check that a collection of two specs yields the resource text followed by both names separated by a comma. It should also check that a null or empty collection still goes through the first branch.